The project-file tests do not cover several behaviours that users rely on. A browser may send an uploaded .dravato file's name with folder parts, such as "Documents/copy.dravato", and opening it should still work. An old project's colour-scheme background rotation should survive when its root values move into `properties`. A spinner's position should come through the conversion correctly. Uploading a new image for a component that already has one should replace the old image in the temp folder. The tests should lock these in so that the server's path handling can be tightened without breaking them.

The open-by-upload endpoint takes the file name from the Content-Disposition header, trims the quotes and checks the extension. It then uses that name as it stands. The test always sends a bare "copy.dravato", so it never covers a client that sends folder parts. I am changing the controller to keep only `Path.GetFileName` of the header value. The upload in the test should send "Documents/copy.dravato" and still expect status 200 and a count of 2. That proves the folder part is dropped and the file opens as before. The image-upload code that combines `tempFolder` with a widget's or background's `fileName` gets the same treatment.

The other path-handling change sends the `path` form values for the data and project reads through a new `Shared.inSquirrelFolder`. The close handler's temp folder goes through it as well. The helper resolves the path under ~/GalsaRia/Squirrel and throws `UnauthorizedAccessException` when the result does not start with that folder plus a separator. The existing tests already open temp folders by path and close them afterwards. Those flows must keep working, so the temp folders the server creates have to resolve inside that folder. That probably holds, because `Shared` builds them there, but I still need to check it. In the asset test, `assetFolder` is built as "/" plus the returned message. That is an absolute path, so `Path.Combine` inside the helper keeps it as it is, and it should pass the prefix check.

While I am in this file, I am filling in gaps in the migration assertions. The legacy-project check covers size, theme and font but not the nested background of `colorScheme`. Asserting a `rotation` of 90 shows that the nested object moves whole, not just its top-level strings. For the spinner page, the text is checked but the position is not. I write the expected x as 150 + 80 + 10 so that the parts stay readable. What each term stands for comes from the fixture, and I will check it against the fixture data rather than assume it.

The asset test uploads an image for `img1` and reads it back. It does not check a second upload into the same temp folder. I will overwrite the source file with two different bytes and upload again with `temp` set to `assetFolder`. The test then expects status 200 and that `assets/img1.png` now holds exactly those bytes. This pins down two things: the second upload is accepted by the reworked path handling, and it replaces the old file instead of failing or adding another one. The existing completion check, where the folder is deleted afterwards, stays as it is and still has to pass.